The ShootBox block's code is hard to read and maintain. Locals in the movement, touch-check and rumble logic have meaningless names like num, num4, flag, a, component and boundingBox2. There are redundant casts and explicit nullable wrapping, and a bare 0.16f magic number sizes the hit sprite. Anyone changing how the block slides, collides or reacts to the player has to decode it first. I want the class cleaned up so its intent is obvious, with no change at all to how the block moves, collides, rumbles or detects the player.

Right now ShootBox works, but reading it is a chore. In UpdateMoving, the per-frame displacement is called num, the unit axis vector is vector2Int, and the probe position is positionForMovementPixelGrid. The nearest blocking edge is num4 and the "did we hit something" flag is flag. The touch check compares boundingBox and boundingBox2, the rumble offset is a, and the glass door lookup is component. Around these sit casts that add nothing: ((Box)body) before boundingBox and pixelPosition, (float) on speed * axisDirection and on the GetEdge argument, and a Box.Filter built through new bool?(true) and wrapped in new Box.Filter?(...).

The need is only readability, so I'm renaming by role. The displacement becomes movedAmount, the axis vector axisMovement, and the probe collisionCheck. The tracked nearest edge becomes edge and each candidate other. The flag becomes collided, the touch-check boxes playerBox and blockBox, the rumble offset amount, and the door glassDoor. Once names say what the values are, the clamping logic in UpdateMoving reads naturally. We look for the closest opposing edge in the direction of travel, then shrink movedAmount so the block stops flush against it.

I'm keeping the expressions otherwise identical, not restructuring the loop or pulling the collision scan into a helper. A refactor that also moves code makes it much harder to confirm nothing changed, and the movement logic is subtle. Examples are the int.MinValue/int.MaxValue seeding by direction, the comparison flipping on axisDirection, and dividing by 100f to turn pixels back into units. Renames only keep the before and after easy to compare.

The cast removals need care to stay behaviour-neutral. speed is a float, so speed * axisDirection is already a float. The edge subtraction is divided by 100f, so the division stays floating point without the cast. Passing -axisDirection where a float was passed before relies on an implicit int-to-float conversion, which gives the same value. Filter fields set to true or false convert to bool? implicitly, and the Filter struct converts to Filter? the same way. Dropping ((Box)body) is the one spot I still need to check. If body's declared type is already Box, it's purely cosmetic. If it's a base type and Box hides boundingBox or pixelPosition with new, the unqualified access could resolve to a different member. I'll confirm the field's type and that those members aren't shadowed.

I'm replacing the 0.16f in the hit sprite sizing with PixelGrid.UnitsInAPixel, which the project already has. That only helps if the constant really equals 0.16f. If it doesn't, the hit flash would be sized wrongly, so I'll check its definition before relying on it. I'm leaving the other literals alone: 0.02f for rumble, 0.05f and 0.07f for speed, 0.01f, 66, and the -10f fall-off. Their meaning is local, and naming them isn't part of this pass.

No other code should need to change, since everything touched is a local or a private method body. A test should pin behaviour, not names. A block moving toward a wall at various speeds should end with its edge exactly touching the wall's edge, with remainder zeroed and state set to Idle. That should hold in both axisDirection values and on both axes. A glass door in the path should receive Impact(1) and not count as a stop. The player-touch check should still ignore contact at the block's very top and bottom rows. The hit sprite size should equal entityData.size scaled exactly as before.